Outgoing Leviathan frames carry a wrong checksum. It sums only the first len bytes starting from STX, so for a one-byte command only STX and the length byte count and the payload is left out. The checksum has to cover STX, the length byte and the whole payload, not ETX, or the device can reject or misread commands such as SET_DATE_TIME.

The frame builder appends MessageEnd and then calls CalculateChecksum(txFrame, len). That sums the first len bytes counted from STX. The window therefore covers the header plus only part of the payload. With a short payload, bytes are left out entirely, and in the len 1 case the payload byte itself is skipped. The count should be len + 2 so the sum spans STX, the length byte and all len payload bytes, stopping before ETX. I am changing only the count passed in and keeping CalculateChecksum as it is. I also need to reword the comment, which currently records the wrong span.

In NetLeviathanTests I want a frame with a multi-byte payload to lock this down. SET_DATE_TIME sends seven bytes, so it suits. The test already checks the payload. It should also check that the bytes before ETX and the checksum, summed together with the checksum and truncated to a byte, give 0. That assumes the checksum is the two's complement of the sum. This is probably the case, but I should confirm it against CalculateChecksum.